The teletext window has three cleanup gaps. A cursor override set while hovering the page image remains after the mouse leaves the image or the window closes. The window keeps its subscription to culture changes after it is closed. Saving a screenshot crashes when no channel is selected. Each should be fixed so the window behaves cleanly in these cases.

Mouse movement over m_Image goes to OnImageMouseMove. That handler probably sets Mouse.OverrideCursor, for example to a hand over a clickable page number. Because OverrideCursor applies across the whole application, it remains set after the pointer leaves the image. It also remains set after the window closes. I will clear it in a MouseLeave handler on m_Image, and again in OnClosed in case the window closes while the pointer is over the image. OnClosed already nulls TvWindow and unhooks m_InputCommandHandler. It should also detach OnLocalize from Translator.Global.CultureChanged. I infer that this handler is attached somewhere else in the class, and I still need to confirm where. If it stays attached, the global translator keeps the closed window alive and keeps calling into it.

The screenshot filename reads m_TeletextManager.Channel.DisplayName directly, so it throws when Channel is null. I will fall back to an empty string instead of blocking the save, because page and subpage numbers plus a timestamp still produce a usable name. Tests should cover three things: saving with no channel builds a filename without throwing; the override cursor is null after the mouse leaves the image or the window closes; and changing the culture after close does not reach the window.